The inventory test fixture has sloppy naming that makes it harder to read and maintain. The cleanup routine walks every scene object using a terse loop variable, and the goods-manager mock keeps its fake stock in a dictionary whose name is misspelled ("testDictionaty"). These are cosmetic, but the misspelling gets copied around and searched for wrongly, and vague names hide what the code is handling. I want these names corrected and made descriptive, with the tests behaving exactly as before. This is part of a wider naming tidy-up across the round test suites.

In the teardown, the code gathers every GameObject with FindObjectsOfType and loops over them with a variable called obj. It skips entries that have already become null, since destroying a root also takes its children. It then calls DestroyImmediate on each object whose transform has no parent and counts how many it destroys. MockGoodsManager builds a Dictionary<GoodsType, int> called testDictionaty. It backs the substitute's set, change and get calls with it. Setting adds the key if it is missing and assigns the value. Changing indexes the key directly and adds to it, so it still needs an earlier set. Getting returns 0 for types that were never set.

There is no functional fault here, only naming. testDictionaty is a typo, and obj says nothing about what the loop holds. I'll rename the dictionary to testDictionary at its declaration and at every place the lambdas capture it. That covers the ContainsKey/Add/assign block, the += in the change handler, and the ternary in the GetGoodsValue<int> Returns. I'll rename the loop variable to gameObject, because every entry is a GameObject.

One thing to check: inside a MonoBehaviour-derived class, a local named gameObject shadows the inherited gameObject property. This fixture probably is not a component, but I should confirm that. Even if it is, the foreach variable simply takes precedence inside the loop, so the null check, the parent check and DestroyImmediate all still act on the iterated object. The counting and the null-skipping logic stay as they are. Renaming with the IDE's symbol rename is the right approach here rather than search-and-replace. A plain text replace of obj could hit unrelated tokens, and the dictionary is captured in several closures, so a missed spot would fail to compile.

The same tidy-up touches other test files with similar renames, such as StartTets becoming StartTest and short locals like s and obj becoming sector and enemy. I'll keep this file consistent with those. No new test is needed. The existing inventory tests should compile and pass unchanged. That confirms the mock still returns 0 for goods that were never set, and that ChangeGoodsValue still throws KeyNotFoundException when nothing was set first.